Across the view models, lambda parameters and locals use generic names like "obj" and "list", which hide what they hold: a dialog's yes/no answer, a slop tank, port ids to keep. Rename them so each loop and callback reads plainly, with behaviour unchanged.

In this file the slop totals loop walks the Items that are not deleted and have IsSlop equal to 1. It adds each one's Volume and Weight, when present, into running sums, and then assigns TotalVolume. The loop variable is called obj, which tells a reader nothing about the row being summed. The same vague naming turns up elsewhere: dialog Confirm callbacks take a bool? named obj that is really the user's confirmation, and locals named list hold port ids or a single answer. I'll rename the loop variable to slopTank here, and apply matching names in the other view models: confirmed, portIdsToKeep, answer and cellData.

This is purely a rename. The filters, the null-conditional checks and GetValueOrDefault stay exactly as they are, so there is nothing new to test beyond a build. Existing tests should still pass, with the slop volume and weight totals unchanged. I'll also check that no new name shadows an existing member in its scope.